Statistic options for a data pane opened in one category and then switched to the Demo category through the categories combo box in edit mode are not covered by a test. That path also reads items with different permission handling. A test should open a CRM pane, switch to Demo, and check the statistics dialog.

Right now the test registers only the Demo category, shows the Demo pane with id 1, turns on edit mode and then drives the DlgStatisticOptions dialog. That only covers the simple case where the pane starts in the category being edited. The loader in the other file computes readFromWawi from the database type, the connection type and IsCRMVersion(). When ignorePermissions is set, that flag should now be false so items come from the XML files. I expect that path is hit when a pane changes category, but I still need to confirm where ignorePermissions is passed as true.

So I am changing the test. It registers a CRM category with the existing AddCrmCategory helper, opens the Crm pane, enables edit mode, and picks the "Demo" entry in the cbCategories ImageComboBoxEdit by matching the item Value. Then the rest of the dialog checks run as before. The test should show that the statistics list is still right after the category switch. If the "Demo" item is missing, First throws and the test fails clearly.